The test-project generator still emits the unit test that checks whether an application can be bound to a stream using the old Nessy names for the UI stream and config types. Those tests should compile against the renamed Dorreren interfaces. The template class should also build on the shared T4 base used by the other code-generator templates.

ApplicationCanBeBoundToStreamTestFunction currently derives from BaseTemplate. Its TransformText writes a test body that builds the streams with NessyConfigStream.WriteFEsToStream and NessyUIStream.WriteFEsToStream, then calls _sut.SupportsConfig(new NessyConfig(...)). The generated application code now implements the Dorreren-named interfaces, with LoadDorrerenStream taking a DorrerenConfig and reading through DorrerenUIStream. A test that still emits NessyUIStream and NessyConfig will not line up with the projects it is meant to exercise. I rename only those two identifiers in the emitted string. NessyConfigStream stays as it is, to match how the sibling UI and root test templates refer to the config stream class. Whether that name is right across the projects still needs a look. The local variable names nessyConfigStream and nessyUIStream stay, because they only affect readability.

For the base class, I switch to BaseT4CodeGen and import BelteVex.FSReporting.Infrastructure.T4, as the sibling templates do, so the Write and GenerationEnvironment plumbing comes from one shared place. Sibling templates already have the same treatment. A useful test generates this function for a known set of FE names and checks that the output contains DorrerenUIStream and DorrerenConfig and no longer contains NessyUIStream or NessyConfig(.